When a level is restarted after an ad, clicking during the start stage re-captures the scene, even though reset starts are already sped up. Each new capture also replaces the level preview texture without freeing the old one, so memory grows over repeated plays. Both should stop.

In LoadGate the start-stage click handler already skips capturing when GateControl.isFromReset is set, because a reset start is sped up in Start. There is a second reset path, GateControl.isFromResetAds, that the guard does not check. So after an ad-driven reset, a mouse click still sets isCaptureStart and starts a capture. I am extending the same condition to cover that flag rather than folding the two flags into one. Merging them would probably mean changing how GateControl sets them, and I have not checked the rest of the code that reads them. The Start path for ad resets still needs a look to confirm it really speeds up the same way.

Separately, the capture code builds a new Texture2D, compresses it and assigns it to image.mainTexture, which leaks the texture it replaces. I am calling Destroy on the current mainTexture before assigning the new one. I need to confirm that no other object shares that texture, or that one would break too. Destroy on a null texture should be harmless when no earlier capture exists.

A test should check two things. A click during an ad-reset start must not set isCaptureStart. Repeated captures must not increase the live texture count.